When a settings view shows grouped variables sorted by friendly name, Save, Revert, equal-width layout and the show-default toggle ignore those controls. Edits in that grouped view cannot be saved or reverted. These actions should work on the grouped decorators the same way they do on normally listed variables.

Right now AddGroupedVariables builds its CollectionComponentSettingDecorator list ordered by FriendlyName. It wraps the list in a VariableGroupControl and never puts it into _controls. Save, Revert, EqualizeWidth and the show-default toggle all iterate _controls, so they skip these decorators entirely. The doc comment even says this on purpose. That was fine while the grouped block was extra, but a view built only from grouped variables ends up with nothing those operations can reach.

The smallest fix is to assign the decorator list to _controls, replacing it, not appending to it. In the grouped case I expect these decorators to be the whole content, so replacing avoids saving the same variable twice. If a caller mixes ordinary and grouped variables, the earlier controls would drop out of tracking. I need to check the callers before relying on that. I also update the summary comment.

A test should pin down the behaviour after a grouped add. Save should write the edited grouped values, Revert should restore them, and the default toggle should affect them.